On iPhone X-style notched devices, the comic strip's continue button on the new chef open screen moves up a bit more every time the screen is shown. It drifts off its intended spot. The notch adjustment should happen once, so the button stays put on later openings.

When the screen is shown, the method makes the game object active, hides m_comicStripParent, and scales m_comicStripContinueHolder down to zero. Then, if RYUtilities.IsDeviceIPhoneX() is true, it adds 50 to the holder's local y position. Nothing records that this nudge has already been applied. The screen object is probably reused rather than rebuilt, so each later show adds another 50 on top of the last shifted value and the offset keeps growing.

I'll add a private bool field to the class next to isComicStripLoad. The branch will apply the offset only when that flag is false, and set it right away. I could instead cache the original position and restore it each time, but a one-time guard is the smallest change and leaves everything else in the method unchanged. A test should open the screen twice on a notched device and check that the holder's y is raised by exactly 50 in total. On non-notched devices the position should not change.